When week histories for a week model are requested with only a todate, the results are wrong. The range starts at the current time, so a past todate gives a backwards range. Only todate is given, so every history entry up to and including that date should come back.

In the branch where only toDate has a value, the code calls GetWeekHistoriesByWeekModelIdAndDates with DateTime.Now as the start and toDate as the end. That treats "now" as the lower bound, which makes no sense for a caller who gave no start. With a todate in the past, the start is after the end. For example, at 2 p.m. a todate of noon gives a range from 2 p.m. to noon. The engine then probably returns nothing, or whatever it does with an inverted range.

Passing a made-up minimal start date to the same ranged method would couple the fix to how that method treats its bounds. Instead I'll fetch all histories with GetWeekHistoriesByWeekModelId and keep those whose HistoryDate is at most toDate, which is inclusive and has no lower bound. Because toDate is nullable, the comparison is lifted, but HasValue is already checked. A test should cover a past todate returning the earlier entries, and an entry exactly at todate being included.